The save screen and the load screen each carry their own copy of the long-press "delete this save slot" flow. That covers the guard checks, building the confirmation popup, and waiting for it to close. The copies already differ in what they do once a slot is deleted. The flow should live in one place beside the delete popup, so both screens behave the same and cannot drift apart. Each screen should keep only its own follow-up for an emptied slot.

Right now each screen's OnPressSlot does the same work itself. It looks up dataManager.continueData[id - 1] and returns early if canDoAfterTouch() is false or the slot is not initialized. Otherwise it creates the DataDeletePopup prefab under popupRoot, fills it with setInfoText, and starts a ShowDeleted coroutine. That coroutine polls until the popup object is gone, then checks whether the slot is empty. Only the ending differs between the two screens. Both set the label to "---", and one of them (probably the load screen) also disables the slot's BoxCollider. So I'll put the shared part into a static entry point on DataDeletePopup. It takes the calling screen, the 1-based slot id, and a callback for the screen-specific ending.

I'll run the coroutine on the screen passed in rather than on the popup, because the popup is destroyed while it waits. The helper gets the popup root from CommonManager.GetInstance() and uses the generic CreateFromResourcePrefabInParent<DataDeletePopup>. I still need to confirm that overload exists. The check at the end reads isInitialized on the ContinueData it captured, not by indexing the array again. That is only equivalent if deleting a slot resets that same object instead of replacing it, so I need to check how deletion works. Tests should pin down four cases: nothing opens for an empty slot or while canDoAfterTouch is false; cancelling leaves the label alone; confirming shows "---" on both screens; and the collider is disabled on the one screen that did so before.